When the main menu opens while a new-feature preview panel is due or open, the level gift check fires alongside it. The two panels fight over the input layer. The gift should wait until the first panel is closed, so that input goes back to the right layer and neither panel is lost.

Right now the menu's content handler calls HxPointGift.instance().check() unconditionally, right after it records shownButtons. If a preview panel is due (previewDue) or already open (previewOpen), the gift panel also opens on top of it. The comment I'm adding states the reason this breaks: closing the gift hands the input layer back to whichever layer it took it from. If the preview is still pending or sitting underneath, that handoff goes to the wrong place. So the check has to be skipped while either flag is set, and run again at the point where the preview closes. That point is the branch that clears previewOpen and calls showPreview(). I could suppress the gift entirely or delay it with a timer, but chaining it to the panel close keeps the ordering exact.

Edge case: when neither flag is set, behaviour stays the same. Tests that rely on the new-feature panel closing cleanly should add the role's level gifts as already taken (pointGifts for 1..level), the way the server keeps them. That keeps the gift panel from appearing after Game_New_Close. A test should pin down that the gift shows only after the preview closes, and that input works afterward.